The game project no longer builds. World is split across several partial files, and those files use a large set of shared state that nothing declares: the avatar and enemy rosters, the combat rules, the run's satchel, shop and hollow info, puddles, bees, pickups, host and local effects, queued strikes and spawns, door choices, revive bookkeeping and timers. A few other files also import namespaces that no longer exist. I want the project compiling again with World's shared state declared in one place, so the play scene, the door clock readout and the other subsystems can run.

World is a partial Node3D. The section I'm editing holds only a handful of fields such as _aliveWas and _statSendT, plus the roster-sync method that keeps CombatRules in step with connected players. The other partial halves read and write members like Avatars, Enemies, Rules, Metrics, Satchel, Via, PartySize and ReviveName, and private ones such as _puddles, _bees, _effects, _strikes, _pendingSpawns, _offerBorn, _localFx and _nextId. None of these is declared anywhere, so the compiler stops on every use. Some of the element types, namely HostEffect, LocalEffect, Bee and Puddle, are also missing. I'm adding them next to FxEvent as small sealed data classes.

I'm declaring all of this state here, beside the existing fields, rather than spreading declarations across the partial files that use each piece. One place is easier to audit for initialization, and the roster-sync method here already touches Rules and Avatars. Members that other nodes or UI read stay public. Pure bookkeeping stays private and readonly where it is never reassigned. _waves and _doorsOut stay mutable because they are probably replaced wholesale per room. Both RNGs start seeded with 1. They are probably reseeded when a run starts, and I need to check that they are, or every run will roll identically. The door clock label needs KnockVote.TempoSeconds and Session.I.Tempo, and KnockVote probably lives in Ixvolor.Core.Meta, so that import comes in too.

Elsewhere I'm removing the stale usings of Ixvolor.Gameplay, Ixvolor.Game.Input, Ixvolor.Game.Walk, Ixvolor.Core.Data and the static SceneLib import. I'm also adding empty Projectiles and PauseMenu classes so that scene references resolve. The real check is a clean build. Beyond that, a test should pin down that a fresh World starts with empty rosters and a PartySize of 1, and that the tempo label reads "Door clock:" followed by the tempo and its seconds, formatted with no decimals.